The form windows track their state with bare string literals ("blank", "edit", "error", "saved") and compare them in the base class's switch and in subclasses. A single typo compiles fine and silently breaks the saved, edit or error messages. These states, and the command names used for redirects, should be named symbols so the compiler catches mistakes.

Today each window, including this person-editing one, assigns CurrentFormState as a raw string. It sets "blank" on load, "edit" once FillOutForm has run for a person with NoTimesLoggedIn above zero, "error" at the start of SubmitClick, and "saved" after UpdatePersonInfo. The base class then switches on those same literals to show SavedContentLabel, EditContentLabel or ErrorContentLabel. Its base SubmitClick checks for "saved" before redirecting. Nothing ties the writers to the readers, so a misspelled state just falls through the switch with no warning.

I'll replace every literal with FormState.Blank, Edit, Error and Saved. I'll do the same for the redirect command names with FormCommand, and for the sort direction with DcSortDirection.Descending. Because the switch statements use these values as case labels, they have to be compile-time constants, probably const strings. Using const strings keeps the type of CurrentFormState unchanged, so the switch and the equality checks keep working without touching the property. An enum would be stricter, but it would change the property's type and anything that might read it as a string, which still needs a look. Every subclass has to move at the same time. A test should confirm that a successful save still shows the saved label and clears the form where that is expected.